Nothing is loaded at startup when LoadPlatformPrefab runs, because the prefab list it walks is always empty. Each build should load only the prefab for its own platform: PS4, PS5, Switch, iOS or Android, and Steam or local on other targets.

Right now LoadPlatformPrefab creates an empty List<GameObject?> and then iterates over it. The loop body never runs, so no platform prefab is ever instantiated. The serialized fields _ps4Prefab, _ps5Prefab, _nintendoPrefab, _iosPrefab, _androidPrefab, _steamPrefab and _localPrefab exist but are never used here. Adding every one of them to the list is not right: each build should get only its own platform's object, and console builds should not reference other platforms' assets.

I'll fill the list with a single entry chosen by the UNITY_PS4, UNITY_PS5, UNITY_SWITCH, UNITY_IOS and UNITY_ANDROID preprocessor symbols. On other targets I'll fall back to _deviceType == DevicePlatformType.Steam, which picks _steamPrefab over _localPrefab. A field may be unassigned, so the list stays nullable, and the existing loop probably still needs a check that it skips null entries. A test should confirm that on a desktop build with _deviceType set to Steam, only the Steam prefab is loaded, and that with any other device type, only the local prefab is loaded.